Two bugs in the internet upgrade. If a downloaded package unzips but its upgrade details can't be read, the download still counts as successful, and the progress box never closes and shows no error. Separately, in develop mode, picking a different upgrade keeps the earlier upgrade's description. Failed packages should report failure and close the progress box, and the description should always match the current choice.

After a successful Extract, the code sets _isDownloadSuccessful to true before it calls GetUpgradeDetails. If that call fails, it returns early, so the flag stays true. It also skips OnCloseProgressBox, so anything waiting on CloseProgressBox hangs and the user sees nothing. I'll set the flag only after GetUpgradeDetails succeeds. In the failure branch I'll send UNZIPPING_UPGRADE_FILE_ERROR as progress text and close the box, matching how the success path reports and closes. A test with a package whose details are unreadable (for example a bad date) should see the box close and IsDownloadSuccessful stay false.

AddUpgradeToList replaces _upgradeList, but _descriptionFileText (a builder, judging by Remove(0, Length)) keeps the previous text. GetInternetUpgradeDescription probably reuses what is cached there. Clearing it whenever the choice changes makes the next call rebuild the description for the new package. A test should choose one package, then another, and check that each description matches its own package.